Messages logged under the Local0 through Local7 facilities go out with the wrong syslog priority. The facility ordinals follow declaration order, so Local0 comes out as 10 instead of the standard 16. Receivers therefore file these messages under the wrong facility. The local facilities should carry their real syslog numbers.

Right now `AuditFacility` takes its numbers from declaration order: Kernel is 0 through Cron at 9, and then Local0 falls to 10. The logger probably builds the PRI straight from the ordinal as facility times eight plus severity. So a Warning on Local0 yields a header of 84, which is 10·8 + 4. A standard syslog daemon reads that as facility 10, not local0. Any filtering or routing keyed on the local facilities misses these messages.

I could add a translation table in the logger. The simpler fix is to give Local0 an explicit value of 16, so Local1 through Local7 follow as 17 through 23. The members before it already match the syslog numbers, so they stay as they are. The enum's doc comment needs to describe these numbers rather than plain declaration order. It should keep the warning that inserting a member shifts every later value. The tagged Local0 Warning test should expect a header of 132, which is 16·8 + 4. The untagged Notice on Auth probably keeps its current header, because Auth sits before Local0.